When the "block shear in total pullout" preference is on, the wall's total pullout and total seismic pullout come out too large. Today the base block shear is added once for each layer counted, so the totals grow with the number of layers. The block shear should be added to each total exactly once per wall, so that the reported pullout totals stay correct whatever the layer count.

In the per-layer loop, each counted layer adds its Pullout to TotalPullout and its SPullout to TotalPulloutS. When GlobalVar.Preferences.BlockShearInTotalPullout is set, the same pass also adds GetBaseShear(ResultData.Vert[1]) to each total. The comment there even says it is added once per non-intermediate layer. The base shear is a single wall-level quantity, not a per-layer one, so for a wall with n non-intermediate layers it gets counted n times. Its argument, Vert[1], does not depend on the layer index, so the value is the same on every pass. I can take the addition out of the loop and apply it once after the loop ends, to both totals. I also drop the stray double semicolon. Moving it outside the loop rather than guarding it with a "first layer only" flag keeps the loop simple. It also means the shear is still added when no layer passes the filter, which probably matches what a wall-level value should do.

The same pattern appears in the other design-method implementations, and they need the identical fix. A test for AASHTO 17th, LRFD 6th and LRFD 9th should assert that with the preference on, TotalPullout equals the sum of the layers' Pullout plus one base shear, and TotalPulloutS likewise with SPullout.